Two layout problems in the grid. First, UniformColumnWidths has no effect whenever the available space is negative, so columns that should share one width each take their own content width instead. Second, when an element already sitting in one grid cell is assigned to another cell, the first cell still believes it holds that element. Both should behave consistently: uniform columns stay equal, and an element belongs to only one cell.

In the band sizing routine, uniform is only true when space is at least zero. A negative space (probably the unconstrained or measuring case) skips uniform handling altogether, so the shared columns keep their individual ContentSize results. I will drop the space condition from uniform and add a step after the sizing loop. When uniform is set and space is negative, it finds the largest entry in sizes and gives that value to every band with share[i]. I cannot just reuse the existing distribution branch because it divides positive space among shared bands, and there is nothing to divide here. One point needs a look: used is summed before the widening, so I should check whether anything later relies on it. A test should show equal widths for shared columns with negative space, and unchanged results when space is non-negative.

In the cell's element setter, moving an element out of another GridRow puts an invisible placeholder in that row's Children, but the old cell's _element field still points to the moved element. I will look up the row index through _grid.Rows and the column index in the row. When the row is found and the column is within _grid.Columns.Count, I clear that cell's _element before putting in the placeholder. A test should move an element between cells and confirm the source cell reports no element.